In Stage 15, the conversation after picking up the key stops after its first line: tapping the advance button does nothing, so the player is stuck with gimmicks locked. The escape scenes are also missing. A successful escape should play its lines and then lead to the true ending and the clear screen. A failed escape should play its lines and then fade out to the bad ending. The stage also has no record that the find event has finished. Each conversation needs to play through to its end and hand control back to the player.

When eventSerifCount is 0, GetKeyEvent turns gimmick input off, shows the upper serif and enables the advance button, but it never sets ConverSation to itself. GameManager.TouchUI only moves a conversation forward by calling ConverSation when the advance button is hit. So the second line is reached only if something else happened to leave ConverSation pointing at GetKeyEvent, which probably is not the case. The fix is to set ConverSation = GetKeyEvent on the first step, the same way Stage7's SolcieEvent re-registers itself. The final step already sets it back to null.

For the escape success and failure scenes I need conversations 4 and 5, and both step the same way GetKeyEvent does. I don't want to copy that block twice more. I'll write one PlayEventSerif(_no) that runs a single step, using the same eventSerifCount and the same GetSerifLength(_no) closing condition, and returns true on the call that closes the conversation. TrueEndEvent then calls GoTrueEnd and StageClear. BadEndEvent runs MyEffect.AlphaFade on uiManager.fadeAnime over 2f up to 255 and loads "BadEnd" when the fade finishes. Unlike GetKeyEvent, the helper does not register itself on step 0, because it doesn't know which wrapper called it. Whatever starts these scenes therefore has to set ConverSation to the right wrapper before the first call, and I still need to check those callers. eventSerifCount is shared, so two of these conversations must never overlap; the reset to 0 on close is what makes it safe to start the next one.

In the find-event coroutine, I'll set isEndFindEvent once the picture is hidden and before DisableDefece. The field has to be declared in the partial class if it isn't already. Tests should check three things. First, each advance tap moves to the next line. Second, the closing tap restores OnUpSerif.On, hides the button and clears ConverSation. Third, the true and bad endings fire exactly once, and isEndFindEvent is true after the coroutine finishes.